The check for whether one StringData's argument sequence occurs inside another's misses matches that begin inside a partial match that then fails, for example when a repeated leading argument appears. Separately, two StringData values with equal text and no arguments ever set should compare equal.

The containment search walks Arguments and advances nDataIdx while elements match data.Arguments. On a mismatch it resets nDataIdx to 0 and only tests the current argument against the first element. Any match starting between the partial match's start and the current position is lost, so overlapping candidates are never found. The fix is to move i back by nDataIdx - 1, so the scan resumes at the argument right after the partial match's start. This is the simple quadratic restart. A KMP-style table would be overkill for short argument lists. I need to confirm this branch only runs when nDataIdx is above 0, because at 0 the adjustment would move i forward. Tests should pin down that a pattern like a, a, b is found in a, a, a, b, and that plain non-matches still return false.

For equality, operator == compares the Arguments property by reference. That property probably creates an array when none was set, so two fresh values end up with different arrays and compare unequal. Comparing the m_Args field directly keeps reference semantics and makes two unset values equal. The doc comment should say so. A test should check that two values with the same text and no arguments are equal, and that distinct but equal-content arrays still are not.